The BrareVik frontend plugin no longer builds against the current POS core libraries. The transaction item type enum has renamed members, for example the comment, course caller and course indicator types, and a few other core APIs have changed. The plugin needs to compile again and keep its current behaviour: counting comments, logging table modifications, and checking whether courses have been called.

This file switches on item types in several places. Article comments are handled when they are added or removed and feed the comment counter. Table modifications are logged for every item except course callers, course indicators, guest numbers and information lines. When checking whether a course is already called, the code looks through the transaction's course-caller items. All of these use the old enum names ArticleComment, CourseCaller and CourseIndicator. The core now names these members after their item classes (TransArticleComment, TransCourseCaller, TransCourseIndicator), so the old names no longer resolve.

The fix is a straight rename to the new members. It keeps every filter and branch exactly as it is. GuestNumber and Information keep their names, so I leave them alone. I should not swap the enum comparisons for type checks with `is`. That would change the matching rule, which is wider than the compile fix needs.

Other files need the same kind of update. One uses the generic Comment type with GetItems and should probably move to TransArticleComment, which needs a careful look, since it may have matched more than article comments. Other parts of the core changed as well:
- KSM.Enabled becomes IsEnabled.
- IsKeyDisabled becomes a lookup in GetDisabledElementsByType.
- ClearStatusVariables now takes the transaction.
- GetItems<T> appears to need explicitly typed loop variables.

A test should confirm three things. Comment counters still change by the comment quantity, negated on unload. Course callers and indicators still do not log table modifications. Called courses are still detected.